The performance calculation's Update method uses cryptic two-letter locals (ac, pl) for the actual and planned quantities. This makes the ratio logic harder to read and review. They should get descriptive names, and behaviour should not change. The sibling KPI calculators are getting the same cleanup.

Update in the Performance class parses ActualQuantityTag and PlannedQuantityTag into locals called ac and pl. It returns early if either parse fails or if the planned value is zero. Otherwise it writes the ratio to PerformanceTag, clamping negatives to 0. The logic is fine, but the names force the reader to map abbreviations back to tags. I'll rename them to actualQuantity and plannedQuantity, which mirror the tag names, rather than to shorter forms like actual and planned. That keeps the pattern consistent with the Availability, OEE and TEEP calculators, whose locals are being spelled out to match their tags in the same pass.

This is a pure rename. The parse order, the zero guard, the clamp and the getOutput call all stay as they are, and the existing comments still apply. A test should pin current behaviour: 450 actual against 500 planned writes 0.9. A zero planned quantity or unparsable input writes nothing, and a negative ratio writes 0.